The data classes for the customs documents (EUR, EURCN, CT2, SpisakPosiljke) each repeat the same database plumbing. Each one has its own code for loading a document by number, picking the next free document number, checking the Izmena stamp before overwriting, and finding the document linked to a declaration. The copies are nearly identical, so a fix to one is easily missed in the others. I want this shared logic written once and used by every document class. What users see must not change: the same numbering, the same conflict message, and the same empty result when nothing is found.

Today clsEURCNData does everything inline. UcitajEURCN opens its own connection, builds a parameterised SELECT and fills ds.EURCN. The save method, inside a transaction, reads Izmena for the number. If that is Nothing or DBNull, it chooses SqlInsert. Otherwise it compares the stored bytes with objEURCN.Izmena and throws a DBConcurrencyException ("Dokument je u međuvremenu izmenjen! Učitajte ga ponovo.") on a mismatch, then chooses SqlUpdate. After the write it reads Izmena again to hand back to the caller. UcitajBrojEURCNZaDeklaraciju runs a TOP 1 lookup on BrojOriginalDokumenta and returns "" when nothing comes back. The private NoviBrojDokumenta reads every BrojDokumenta, keeps those that parse as Integer, and returns the highest plus one. The EUR, CT2 and SpisakPosiljke classes carry the same code with the table name changed, and EUR and CT2 also load and save BIS child tables.

That duplication is the whole problem. No single copy is wrong, but four copies of the concurrency check and numbering rule will drift apart. I will move them into shared routines that take the table name. Napuni fills a DataTable from a query with one parameter and owns its connection. Komanda builds a command with one parameter on a given connection and transaction. NoviBrojDokumenta(cn, tr, table) keeps the same parse-and-max rule. BrojZaDeklaraciju(table, number) does the declaration lookup. IzmenaDokumenta(cn, tr, table, number, optional expected) reads the stamp and, when an expected value is passed, runs the same comparison and throws the same exception. I still need to decide where these live. Since the classes call them unqualified, a common base class or an imported module probably fits.

Folding the insert-or-update choice into one call works because IzmenaDokumenta returns Nothing exactly where the old code went to SqlInsert, meaning no row or a DBNull stamp. When it returns a value, the check has already passed, so the code takes SqlUpdate. The final read after ExecuteNonQuery uses the same routine without an expected value, so no comparison runs there. I considered having the helper decide between insert and update itself, but the SQL text and DodajParametre stay per document, so returning the stamp keeps the helper generic.

The edge cases must stay the same. When the client's Izmena is Nothing, the check is skipped, which covers new documents and callers that never loaded a stamp. DBNull is treated the same as a missing row. The declaration lookup still returns "" and never Nothing. Numbering still ignores non-numeric numbers and starts at 1 on an empty table. It still runs inside the caller's transaction, so its behaviour under concurrent saves does not change. The table name gets spliced into SQL text, so callers should only pass fixed literals such as "EURCN", never user input.

Other files change with this one. clsEURData and clsCT2Data need the same rewrite, plus Komanda for their BIS child deletes and inserts. clsSpisakPosiljkeData needs the loader, numbering and delete. After that, the file-level imports that only served SequenceEqual or DataTable may be unused and worth a look.

Tests should pin down the following. Saving a blank number on an empty table yields "1", and otherwise yields the highest numeric value plus one. Saving with a stale Izmena throws DBConcurrencyException with the same message and leaves the row unchanged. Saving with Izmena Nothing over an existing row updates it. The returned Izmena matches the stored value. Loading by number fills the dataset. The declaration lookup returns "" when no row matches.